The installing form has a PictureBox that still carries the designer default name pictureBox1. It holds the animated progress image that gets hidden once all install actions finish. The install loop also names the current install action `build`, which reads as if it were the whole build rather than one step of it. Both names make the progress code harder to follow than it needs to be. Please give them descriptive names so the form's fields and the per-action logic say what they hold. Behaviour, layout and the visible UI must stay exactly as they are.

The installing form's designer code creates a PictureBox called pictureBox1. It anchors the control to the top right at 515,21 with size 32 by 32 and AutoSize mode, and loads its image from Properties.Resources.progress. It gets TabIndex 2 and TabStop false, and it is added to Controls between btnCancel and prgInstall. The form's code-behind refers to it once, when every item is finished, to set Visible to false. Every other control on this form has a descriptive prefixed name: lblProgress, prgInstall, btnCancel, tmrClose. pictureBox1 is the one left at the designer default, so anyone reading the completion path has to look up which control it is.

I'll call it picProgress. It follows the existing three-letter prefix convention and matches the resource it shows. Its type and every property stay the same; only the identifier changes. The Name property string must become "picProgress" too, and it appears in several places: the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, the designer comment header, the property assignments and the Controls.Add call. I'm editing the designer file by hand, so I have to be thorough. A single missed reference is a compile error, and a Name left as "pictureBox1" would leave a silent mismatch. The form probably has a .resx, and it might key entries by the old name, so I need to check it. The image comes from the global Properties.Resources, though, so the .resx probably holds no entry for this control.

In the code-behind, the `var build = Program.Build.InstallActions[_InstallActionIndex]` local holds one install action, not a build. Beside Program.Build, the name is actively confusing. I'll rename it to installAction. That covers its reads of Size, DisplayName, Type and Value in the progress message, the debug log line and each branch of the switch: MSI, MSIWithUI, MSIRequiringNoRestart, UninstallMSI and OpenURL. The arguments passed to InstallMSI, Uninstall and OpenUrl stay the same, and the "MB remaining" arithmetic is untouched.

I considered leaving the designer file alone and only renaming the local. But the field is the thing that reads worst at its point of use, and renaming it through the designer's Name property would produce the same edits anyway. It's worth searching the rest of the project for any other pictureBox1 reference on this form, for example in the cancel or timer handlers. The code-behind hunk covers only the completion and next-item branches, and the build will catch anything left over.

This is a pure rename, so there is no new behaviour to test. The checks are that the project compiles and that the form looks the same. The progress image should show in the top-right while installing and disappear after the last item, right when the completion text appears. The per-item label should still read as the display name, then the position out of the total count, then the whole megabytes remaining.